When 第七号の三様式 (C07300) has more than five rows, the main sheet has room for only five lines. The fifth line should carry the 次葉合計 of the fifth row onward, and the continuation sheet should list those rows. Nothing checks today that, with six rows, the main sheet shows rows one to four plus that total, and the continuation sheet shows rows five and six. A regression test should pin this down, printed the way the 第六号様式 preview prints it for a selected row, so a change to the paging cannot drop or misplace a row unnoticed.

The test helper Preview(id_, D, out pages_) loads the PrintClass itself and draws it straight away. That leaves no chance to set it up first. To match how PrintHojin.Preview prints C07300 for 第六号様式's row of VIEWIDX 1, I need to call SetSelectedItems(1) on the PrintClass before previewing. So I split the helper. The existing signature loads the PrintClass and passes it to a new overload that takes a ready PrintClass. Existing tests keep calling the id-based version unchanged. I prefer this to giving the helper a selection parameter, because the setup stays in the test and the helper stays general.

For the test, I start a new document. I add an office row in prefecture "13" to CJIGYO1, because the form needs one to open, then recalculate and open C07300 under TIHOU. I set C8 on the first six rows of C073001, sorted by VIEWIDX, to 1001 through 1006. The values are all distinct, so each printed item shows exactly which row it came from. The expected sums are easy to read: 1005 + 1006 = 2011.

The assertion collects the drawn C07300_D_1_C8 items from each DrawClass in the preview document. It expects the main sheet to read 1,001, 1,002, 1,003, 1,004 and 2,011, and the continuation sheet (C07300_1) to read 1,005 and 1,006. Comparing whole arrays pins down the order, the sheet each value lands on, and that there are exactly two sheets with C8 items. Six rows is the smallest case that needs a continuation sheet, which makes it the edge worth covering. The test ends by clearing Data.Modified so closing the window does not prompt to save, as the neighbouring test does. No production code needs to change.